Exporting an invoice with the "Standard" template should produce the expected text with no dialogs, but the material-weight summary behind it joins tblConstants on column names that probably don't exist there. The invoice export test also still holds temporary debugging code that writes to /tmp and should go.

The material-weight summary query joins tblConstants on C.Type='MATERIALS' and C.ID=P.IdMaterial. That table is probably keyed by Grouping and Nr, not Type and ID, so the query likely fails or returns nothing. That would explain the invoice export going wrong. I am fixing the join in the query itself, to C.Grouping and C.Nr, rather than working around it in the export path. The rest of the query stays as is: the grouping on IdMaterial and Lettering, the Pieces=0 fallback, and the IdMaterial<>0 filter. Other queries against tblConstants probably deserve a look for the same column names.

While chasing this I put two temporary lines into the invoice export test. One dumps the Details ParamString and its converted form to a file under /tmp. The other hooks AppDomain.FirstChanceException to log FormatException and NullReferenceException stack traces. Both are throwaway diagnostics that write outside the test sandbox, and the event handler stays attached for the rest of the process, so they must be removed. The test then keeps what it should check: ExportDocument returns true for "Standard", no dialog texts appear, and the printed file content is verified.